Equal labels can currently produce different hash codes. For example, two OLT labels with different MACs compare equal but hash differently. This breaks their use as dictionary keys, because equal labels may land in different buckets. Labels that are equal should always hash alike.

Right now GetHashCode returns ToString().GetHashCode(), and ToString formats Type, Mac, PortNumber and QueueNumber. Equals ignores some of those fields depending on the label's type. The existing doc comment even admits that two OLT labels with different MACs are equal but can hash differently. That breaks the hash contract, so dictionary lookups can miss.

I'll make the hash depend on Type and pick only the fields that matter for each case. Olt hashes Type alone. Onu, OnuLink and OltLink add Mac. OnuPort and OltPort add Mac and PortNumber. The queue types keep the full ToString. Unknown types fall back to Type. I'm assuming Equals follows this same grouping, and I still need to check it case by case, especially whether the queue types really compare all four fields.

A test should create pairs that Equals treats as equal but that differ in an ignored field, such as Olt labels with different Macs or port labels with different QueueNumbers. It should assert that their hashes match and that they work as a single dictionary key.